The delegate local that hands saved-data row creation to the main form's UI thread is called `newRow`. That name reads like a data row, not a delegate, and misleads readers of the threading code. Give it a name that says what it holds and matches the naming used in the related worker classes. Behaviour must not change.

Inside the try block, the code builds a CreateNewSavedDataRowDelegate bound to m_theMainForm.CreateNewSavedDataRow and stores it in a local named `newRow`. It then calls m_theMainForm.Invoke with the monitor row as the only argument. Invoke is synchronous and marshals the call onto the UI thread, and the comment says that thread is the only one allowed to change the grid's table. The name `newRow` suggests a DataRow, which is confusing next to a_monitorRow. I'm renaming the local to createNewSavedDataRowDelegate, after its type, which is how I'm handling the other workers' delegate locals (d, dSCLT, dSGT and so on).

This is a pure rename. It stays Invoke, not BeginInvoke, the argument array stays as it is, and the catch block is untouched. The local exists only inside this try block, so nothing else refers to it. There is no behaviour to test, but a build and one pass of saving a monitor row should confirm the row still appears in the grid.